When I reorder navigation pages in the appearance settings by dragging them in the list, the new order is not kept after I leave the screen. Reordering by drag should be saved on exit, just as other moves already are.

ItemsOnCollectionChanged sets pageOrderChanged only when the action is NotifyCollectionChangedAction.Move. The flag is what triggers saving the page order on exit. A drag in the list probably does not raise a Move at all. It takes the item out and puts it back in at its new place, which shows up as a Remove followed by an Add. So the flag never flips and the drag is thrown away.

I'll treat Add as a reorder as well and leave Remove and Reset alone, as the summary comment will now say. Keying on the Add half of the pair means a drag sets the flag exactly once. Remove is still excluded, so a plain removal does not mark the order dirty. One catch is that any Add, including one made while the collection is first filled, would now set the flag. I still need to check whether the handler is attached before or after the items are loaded. A test should pin down that a remove-then-add at a new index sets pageOrderChanged, and that a lone Remove or a Reset does not.